Tests can only get a scripted run that goes all the way from the menu, through car selection, onto the highway. To test the car selection screen itself (cycling cars, locks by price, colours, back/start), tests need a run that stops on the selection screen with a chosen number of stored coins.

Right now `Run.Highway(coins, selection)` marks the first start as done and stores the coins in PlayerPrefs. It then runs one command string: it clicks PlayBtnStyle, inserts the caller's selection commands, and clicks StartBtnStyle. There is no way to stop while the selection screen is showing and inspect it. New selection tests need to click Next/Prev, read the screen and check the active cars, all before Start is pressed. Sending everything through the `selection` string would not let them assert between steps.

So I'll split the setup at the natural seam. A `Selection(coins)` helper does the PlayerPrefs setup plus "frames 1;click PlayBtnStyle;frames 2" and returns the run. `Highway` then calls it and appends the selection commands followed by "click StartBtnStyle;frames 2". The command sequence is the same as before, so existing highway tests should behave as they do now. `Selection` takes coins explicitly, because the unlock thresholds are exactly what the selection tests vary.